When the player taps two directions in quick succession, such as LEFT then UP, the overlapping moves fight each other and the player ends up off the grid, or a move never finishes. Overlapping moves should add up exactly, with each one ending its sound. Also, the move sound should stay silent while muted and play again once unmuted.

The move coroutine in PlayerMove takes its target as transform.position + direction when it starts and then steps the transform toward that fixed point. If a second move starts mid-flight, its target is built from a half-moved position. The two coroutines then pull the same transform toward different points. One may never reach its target, so MoveStop never runs, and the final position is not a whole-cell offset. I will make each coroutine track only its own displacement: start a "moved" vector at zero, step it toward direction with Vector3.MoveTowards, and add just the change in that step to the transform. Concurrent moves then compose by addition, and each one ends on its own. The test should click LEFT and UP, wait, and check the player sits at start + left + two ups, with "sound MoveSound stops" logged exactly twice.

Separately, this test never checks the move sound while muted. The test should check that FORWARD makes no "MoveSound plays" while muted, and that it does after unmuting.